The progress-bar code in the export panel, and a few similar spots across the project, carries casts that do nothing. Examples are a float cast on an int divisor when the dividend is already a float, `(bool)` on Unity objects inside conditions, and `(X) ... as X` doubled up. These make the arithmetic look more fragile than it is. They hide which cast actually matters, and they add noise in code reviews. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same: the same percentages, the same slider scales, and the same null checks.

In the export panel's progress update, each branch computes a ratio as `(float)NowInitPictureCount / (float)Something`. The divisor is `PageNumberPage`, `PageNumberCount`, or `controller.exPortCommon.m_StoryBoardItemList.Count`. The result is multiplied by 100 and formatted with `{0:F}` for the label, and the raw ratio sets the slider's x scale. Because the left operand is already cast to float, C# promotes the divisor to float anyway. The second cast changes nothing. The first cast is the one that matters: without it, integer division would give 0 until the end. So I keep the cast on `NowInitPictureCount` and drop the one on the divisor. I don't remove both.

Each branch is guarded by its divisor being non-zero. The only exception is the first branch, whose condition isn't part of this cleanup and I'm not touching it. The `localScale.x <= 1` checks are also unchanged. Promotion gives the same float value, so the label text and slider widths should be identical, including cases like 3 of 8 giving "37.50%". The statement with an odd extra indent, `string updatetext`, is cosmetic and I'll leave it alone.

The same cleanup applies elsewhere. `(Texture2D)x as Texture2D` becomes a single cast. `as GameObject` on the generic `Instantiate` goes. `(LitJson.JsonData)` on values that are already JsonData goes, and so does the cast on the string assigned into JsonData, which should still go through an implicit conversion. `new Vector3(progress, (float)1, (float)1)` becomes `1f`. On `(bool)` before Unity objects, I need to be careful. Unity's implicit bool operator also treats destroyed objects as false, and dropping the explicit cast keeps that same operator, so the null and destroyed semantics hold.

A test should check that the percentage string and slider scale for fixed counts match the current output, and that the export panel still compiles without warnings.